When a scholarship lookup fails while sharing the caller's open transaction, the caller keeps treating that shared data connection as usable. Later work in the same transaction can then run on a connection that the failed lookup may have ended. The caller should learn this and stop relying on it.

The lookup creates a SIM_Scholarship and hands it the caller's objIData whenever that reference is non-null, so the lookup runs inside the caller's transaction. On failure it copies only result.ErrorException and returns null. Two problems follow. A non-null objIData does not show that a live shared connection exists; bolIsExistIData is the flag that tracks this. And if the lookup's failure causes the result to drop its IData, which probably happens when an exception aborts the transaction, the caller's bolIsExistIData still says true.

I will base the hand-off on bolIsExistIData instead of the null check. In the failure branch I will AND the caller's flag with result.bolIsExistIData, so a caller that had no shared IData stays false, and a caller with one loses it only if the result lost it. The success path leaves the flag alone. Callers that test bolIsExistIData after a null return probably need a look.

Tests should check three cases. A failing lookup that invalidates the shared IData clears the caller's flag. A simple not-found keeps it as it was. Having no shared IData never sets it.